Game services login misbehaves on Android. A caller that passes no completion callback gets a null-reference crash when the user is already authenticated. The auto-login check also reports success even when the Play Games app is not installed. Login should tolerate a missing callback, and the check should be accurate.

In the already-authenticated branch, the login path calls onComplete(true) without a null check. A caller that doesn't care about the result then throws before DoLoadAchievements runs. I'll guard the call rather than require callers to pass a no-op. CanAutoLoginToGameServices asks the package manager for getLaunchIntentForPackage on "com.google.android.play.games". That returns null when the app is absent, but the try block returns true no matter what. I'll return component != null instead, so the result comes from the intent.

The fallback log line has a precedence bug. The string concatenation happens first, so it compares a string to null and always logs "True". Parenthesising the comparison fixes that.

The log inside the try still says "true" unconditionally, which may be misleading, but it's harmless. Callers probably need a look, since devices without Play Games will now take the non-auto-login path. Tests should pin two things: a null callback in the authenticated case doesn't throw and still loads achievements, and a null intent yields false.